In the security manager's site management screen, choosing a site opens the manage-permissions pane on its lists tab, but the lists and libraries stay empty until something else loads them. Picking a list in that pane does nothing either: its permissions never open beside it, even though the screen has a place for them and a way to close them. Choosing a site should load its lists at once, and choosing a list should open that list's permission groups next to the manage pane.

Today the SiteChangedMessage handler checks the ViewModelId, clears ListPermissionsView and builds a new ManagePermissionsViewModel for the selected resource, or sets ManageView to null when nothing is selected. It never asks the new pane for its lists. The class also does not handle ShowListPermsMessage, so a list chosen in the manage pane has no way to reach ListPermissionsView, and CloseListPermissions has nothing to close. The doc comment already describes a list pane, so the wiring is simply missing.

I make the site handler async void and await ManageView.GetLists() when a pane was created. The empty-selection case stays as it is. I add IHandle<ShowListPermsMessage> and ignore messages carrying another ViewModelId or a null Resource. For a valid one I build a GroupsViewModel on the list, with the same factory, aggregator, dialog manager, connection, resource and ViewModelId plus message.ListId, and assign it to ListPermissionsView before awaiting UpdateButtonNames. That way the pane shows up right away instead of waiting on the network. Because async void handlers crash on unhandled exceptions, I catch around UpdateButtonNames and log through MigrationConfig.Logger. GetLists is not wrapped, so I still need to check whether it handles its own failures.

A fast second site selection can race an earlier GetLists, and that is worth watching. Tests should pin down three things. A site selection triggers a lists load. A foreign-id or null-resource ShowListPermsMessage leaves ListPermissionsView untouched. A valid one sets it to a groups pane for that list, even when the button-name update fails.